Trimix 10/70/20 is described as 70% helium and 20% nitrogen with minimal narcosis, but in play it behaves like a nitrogen-heavy gas. Divers who switch to it at depth should stay clear of narcosis where compressed air narcotises, as the description promises.

The gas table builds each gas with Item.NewGas, passing three fractions after the price. Judging from the other entries, the order is oxygen, nitrogen, helium: Compressed Air is 0.21, 0.78, 0.00 and Nitrox68/32 is 0.32, 0.68, 0.00, so the zero in third place is helium. Trimix is passed 0.10, 0.70, 0.20. That gives it 70% nitrogen and 20% helium, the reverse of its name and description. It is probably even more narcotic than air at depth. The fix is to swap the last two values to 0.10, 0.20, 0.70. The name, description, price and oxygen stay as they are. I still want to check the parameter names of NewGas to confirm the order.

A test should pin down the behaviour the player sees. Descend on air, switch to a second tank of trimix once its 10% oxygen is enough, and go on to a depth where air narcotises. The status should not show "(narcosis)".